The spawner and tile scripts read their settings with lambdas that spell out the element type, such as `(FloatElement x) =>`, and the tile code has a few no-op expressions. This is noise that makes the settings reads harder to scan. Tidy it up without changing behaviour.

In obsSpawnCrusher.Start, each value (enabled, delayInitial, timer) is fetched with `classInfo.vars.b.Find((BoolElement x) => ...)` or `vars.f.Find((FloatElement x) => ...)`. The type of the list already fixes the predicate's parameter type, so the explicit annotation adds nothing. Writing `x => x.label == "..."` binds the same way and gives the same lookup.

The same pattern recurs in the other spawners, in obsScriptSpikeBomb.pullVars, tileGroundScript.pullVars and scoreAreaScript, so I'll change them all together to keep things consistent. While there, I'll drop the `* 1` in the tile indicator math and use `Vector3.zero` in place of `new Vector3(0,0,0)`. Neither changes a value. Find still returns null when a label is missing, and that case is left as it is. There is no behaviour change to test. The project compiling, plus a quick play check that spawn timers still load, should be enough.